The order flow test opens an order and checks table status, but nothing checks that the order list with the serve filter turns away callers who are not logged in. I want a check that it answers 401 without credentials, so a lost auth rule gets caught.

The order test logs in a waiter and a cashier, opens an order on the first table and asserts the table shows "Dolu". Every later call in the flow goes through logged-in clients. So if the authorization on the order listing endpoint were dropped, nothing in this flow would notice. Another test file is adding a similar guard check, an admin getting 403 when creating a user ranked above its own role. This gap fits that pattern.

The cheapest place for the check is right after the order exists. An open order is then there to list, so a 401 comes from the missing login and not from an empty result. I use ApiHost.Try with a fresh api.Client() that carries no token, and call GET /api/v1/Order?serve=true. The test should pin the status to exactly 401, not just any failure, so that a 403 or a 500 still fails it.